Script Tools misbehaves after a failure. When a map is rejected as invalid, the form still holds the closed map and still lists the old script names, and one rejection path carries on working with the map it just closed. When compiling, a '(' with no matching ')' crashes instead of reporting an error. A failed compile can also leave the script and global lists half-updated. After any of these failures the tool should show a clear message, hold no stale map or list, and keep its script and global data as they were.

When a map fails validation, three rejection branches call `map.CloseMap()` and `Maps.Remove(0)`, show "Invalid map!" and return. But the form's `map` field still points at the closed map, and `listScriptNames` still shows the previous entries, so later clicks can reach a dead map. The branch that resets `Text` to "Script Tools" is worse: it has no `return`, so it falls into the following `try` and keeps using the map it just closed. I will null `map`, clear `listScriptNames` and return on every one of these paths. A sibling form has the same branches and needs the same treatment.

In the compile loop, `source.IndexOfAny(new[] { '(', ')' }, cstart + 1)` returns -1 when a '(' is never closed, and the next `Substring(cstart, 1)` throws. I will check for -1, show "Error! Unmatched parenthesis!", put `List.scriptNames` and `List.globals` back, and return. That treats it like any form that fails to compile, rather than letting the exception escape.

The rollback itself is weak today. `oldscripts` and `oldglobals` are plain references to the live arrays, so if the compile writes into array slots, "restoring" them puts back the same modified arrays. Cloning both arrays at the start keeps a real snapshot. `Clone` is shallow, though. If `Script` or `ScriptGlobal` are classes whose fields get changed in place, those changes would survive the rollback, and that still needs a look. The "Add more global chunks!" path also restores only the globals. It should restore `List.scriptNames` too.

Tests should check that an unclosed '(' gives the message rather than an exception and leaves both lists and the file unchanged. They should also check that an invalid map leaves `map` null and the list empty, and that running out of global chunks restores the scripts as well.